The login handler unpacks the result of LoginService.Login into names that no longer match what the two values mean. This makes the MFA branch versus the normal-login branch hard to follow. The code should read clearly, with no change to login behaviour.

LoginService.Login returns a pair, which is unpacked as validateServices and UserLogin. If the second value is true, loginResult becomes 1. Otherwise, if the first is true, the handler moves on to the RuntimeContext path. Judging by how each branch is used, the second value probably signals that MFA is required and the first that login is allowed. The current names point a reader the wrong way. I'm renaming them to enableLogin and enableMFA. Tuple deconstruction is positional, so the branch order and the results stay exactly the same. I'm not reordering the returned tuple, because any other callers would then also need a look. The (Form) cast on MainForm is probably redundant, since it is assigned straight into a Form variable. I'm dropping it for the same readability reason, but I need to confirm that MainForm's declared type is Form or derives from it.

Nothing else should need to change. A test should confirm that a second value of true still gives loginResult 1, whatever the first value is. It should also confirm that first-true with second-false still takes the RuntimeContext path, and that both-false keeps loginResult at 2.